The desktop integration tests check that a patient's audit log report data holds only that patient's entries and owner details. They do not check what happens after that. The medical history's Audit Log button turns this data into a PDF and uploads it, and CommonResource.DownloadAuditlogFile later unpacks it for viewing. Nothing verifies that a file uploaded for a patient comes back with its entries intact. The medical records report's note is also untested, including whether it carries the patient's and owner's names. I want both paths covered so that a regression in either one fails a test.

The existing audit log test builds its report data inline. It creates an uninitialized MedicalHistoryViewModel through FormatterServices and reflects onto the private AuditlogRecordsReportData with the patient id and a null second argument. I want the same data in a second test, and copying the reflection block would leave two places to fix if the method's signature changes. So I'll move it into a small static helper, AuditLogReportData(patientId). The old test will then call that helper, and its assertions on the Audit_Log_Record_Report and Audit_Log_Patient_Details tables stay as they are.

The new audit test follows the round trip the button makes. It saves two audit entries for a freshly saved chart's patient and collects their RecordID values from the report rows. I won't render a real PDF through PdfAuditedPatientHistoryReport, because what matters here is the upload and download path, not the report layout. Instead I'll write those record ids as lines into a file named the way the report names it, "Audited Patient Medical History for Nala" plus a GUID and ".pdf". The GUID keeps the name unique, so a file left from an earlier run can't satisfy the check. I'll post it with APIHelper<FileResultProxy>.PostFilesAsync to UPLOAD_PATIENT_REPORT inside a PatientReportProxy of type ChartHistory, with a new ChartID and a single FileProxy. Then I'll assert that exactly one file result comes back.

The local folder is deleted before the download. That way, when CommonResource.DownloadAuditlogFile(patientId) returns a directory holding a file of the same name, the file must have come from the server. The test reads it back and expects both saved record ids among its lines, then deletes the downloaded copy. The check rests on exactly two entries being present. If saving the chart also wrote audit rows for the patient, the intersect count would differ, so the equality with 2 is worth a look once it runs. I'm also unsure whether the download filters by the "Audited Patient Medical History" prefix. Matching the real naming probably keeps the test honest either way.

The note test saves a note through SAVE_NOTES for a chart's patient named Pip, dated today. It then builds a MedicalRecordsReportViewModel around an Animal whose ID is the note id, since that seems to be how the view model is told which note to read, and calls GetNote. It asserts that PatientName is "Pip" and ClientLastName is "Owner", the owner name SavedChart appears to use, judging by the existing "Owner" surname assertion. I still need to check that GetNote is reachable from the test project. If it's private, the view model has to expose it, or this test has to reflect like the audit one does.

The file needs using directives for EVVETIA.Win.Models (Animal), EVVETIA.Win.ViewModels.Common (CommonResource) and EVVETIA.Win.ViewModels.Reports. It probably also relies on System.IO and LINQ imports that are already there.

Together these tests should pin down three things: an uploaded audit PDF is filed under its patient and unpacked by DownloadAuditlogFile with its entries intact; the report data still holds only that patient's entries; and a note read for the medical records report names its patient and its owner.